When BricsCAD exits while the DwgHisDia history palette is open, the drawings still open at that moment are probably never recorded in the history log (Data\dwghist.xml next to the assembly), or are recorded without a proper close time. Drawings that are open when the user quits should be logged like any other: a row with their folder, file name, and a close time no earlier than the open time. Otherwise the history silently loses the last session's work.

The exit order is what matters here. On exit the host closes its documents first, then the palette set, and the palette writes its log at that point. If the palette only writes on its own close, or misses document-close events raised during shutdown, the final drawings are lost. I need to check how DwgHistory handles DocumentManager close events and how the closing of the palette set is wired to the log write. Then I need to make sure rows closed during shutdown get a Closed time, and that the file is still written after the palette goes away.

To pin this down I'm adding an xUnit test that reproduces a real exit. HostProgram.Quit tears down the main window, so I run it in a separate AppDomain, the way HostProgram.Main does, and the other tests keep their host. Inside that domain the test builds the palette exactly as the plugin does: same name, same GUID, a minimum size, DwgHistory added, and the palette made visible. It then writes and opens plan.dwg in the HostSession folder, passes the path back through SetData, and quits. After unloading the domain, the test loads dwghist.xml. It picks the single DwgHistory row whose Path equals the plan's folder, so rows left over from other tests don't interfere. It asserts that File is "plan.dwg" and that Closed is not earlier than Opened.